Two bugs in the sprite animation class. When animationRate is above 1, each frame advance still subtracts the full TimePerFrame from the elapsed-time accumulator. Elapsed time piles up as a deficit, so a sped-up animation does not actually play at the requested speed. Separately, the DrawFrame overloads that take a SpriteEffects argument ignore it, so sprites meant to be flipped draw unflipped. Animations should honour their rate, and flipping should work when a caller asks for it.

In the update path, TotalElapsed grows by elapsed each tick, and Frame advances once TotalElapsed exceeds TimePerFrame/animationRate. On advancing, though, it subtracts plain TimePerFrame. At rate 2 with TimePerFrame 0.1, the threshold is 0.05, but each advance removes 0.1. TotalElapsed goes negative and the next frame waits far longer than it should, so the effective speed never matches animationRate. At rates below 1 the opposite happens and the leftover would trigger extra advances. The fix is to subtract exactly the threshold that was tested. That keeps the carry-over remainder intact, so timing doesn't drift, and I keep the subtract-rather-than-reset approach that the code already uses. The Frame %= framecount wrap and the Frame == 0 cycle-completion handling stay as they are. I'll also fix the comment wording, since the rate divides the frame time.

The two DrawFrame overloads that take SpriteEffects effect pass new SpriteEffects() to batch.Draw, which is SpriteEffects.None, so the argument is thrown away. I'll pass effect through instead. Callers that currently pass a flip flag and have maybe compensated some other way probably need a look, because they will now actually flip. A test should confirm that at rate 2 with TimePerFrame 0.1, feeding steady small elapsed values advances about one frame per 0.05 seconds over many frames without drift. It should also check that a FlipHorizontally effect reaches the draw call.